A player on a game version outside the rank list's fixed version set gets a fresh GameInfo row on every upload instead of an update to their own row. Records pile up per upload. Uploading again should find and update the player's existing row, whatever their version.

UploadGameInfo calls SelectGameInfo with a single space as the version argument. SelectGameInfo only checks `version != string.Empty`, so the space enables the version filter. That filter is WhereContainedIn over a hard-coded list, "0.1.7008" through "0.1.7012". For any other version, such as "0.1.5008", the lookup returns nothing. The count check then takes the insert path every time. I want to keep the rank list's allowed set, so I don't want to drop the filter or pass string.Empty. Instead, I pass the real version into the lookup and have SelectGameInfo append the caller's version to the contained-in list. The own row then always matches, and listed versions behave as before.

The test uploads twice for a new user "u3" on "0.1.5008", with coin 100 and then 200. It asserts that exactly one u3 row exists (via Single) and that its coin is 200. This pins down that the second upload updates the row rather than inserting a second one.